The role permission manager has tabs for system rights, users and sites, but none for dashboards, so an admin cannot set which dashboards or dashboard categories a role may see or edit. The dashboard permission page exists but does not render: its list/detail layout and the detail view for a chosen item have no working body. I want a Dashboards tab that shows the dashboard tree on the left and, for the chosen category or dashboard, its name as title and a rights chooser on the right. Picking a right should save it for the role and refresh the permissions everywhere.

Today `DashboardPermission` is a plain static class. For each selection change the view builds a constant tree list, a `DashboardDetailViewFactory` for the role, store and i18n, and a fresh layout instance. It bundles all of these into a `PermissionViewState` that renders the page. The layout's type has an unclear name that matches nothing else in the project, and neither the view state nor the detail factory has a usable render body. So the page can't be wired into the permission manager.

I'll type the layout as our `ListDetailBuilder<PermissionType>`, both in the `PermissionViewState` constructor and where it is created. That way the render can open `ListDetail<PermissionType>` with the selection, a 300-wide list, the list and detail fragments, and a title from `TitleStr`. I'll make `DashboardPermission` partial so the missing `Invoke` bodies can go in a companion file. I'd rather not rewrite this large file for it. The nested `PermissionViewState` and `DashboardDetailViewFactory` must also be partial, and I still need to check their declarations here. I also need to confirm that the constructor stores `layout` in the field the companion render reads. The layout is still created fresh with the list and detail on each selection change, so it sees one consistent selection.

Other parts change too. The detail factory reads the store's "Permissions" list, which defaults to empty, and picks the dashboard or category rights chooser. `RightsBuilders` becomes partial so that chooser can live beside it. The chooser does a PUT to api/Permissions, reloads the list and writes it back in a transaction. `TabFragments` gains a fourth tab. Index 2 now maps explicitly to sites, and the fallback becomes the dashboard page, which first loads categories so the tree is not empty. Tests should check that tabs 0–2 are unchanged and tab 3 shows the tree. They should also check that selecting a category or a dashboard shows the matching chooser with the current level, and that a choice updates the shared permission list.